Every test class in the "Xamarin.Forms device" collection repeats the same constructor and Dispose boilerplate. The boilerplate saves Device.PlatformServices, installs a HeadlessPlatform, and restores the saved value afterwards. This duplication should live in one shared place, so fixing or changing the headless setup happens once rather than in every test class.

Today DebitCardCommentTests implements IDisposable directly. Its constructor tries to read Device.PlatformServices, treating an InvalidOperationException as "nothing set yet" and storing null. It then assigns a new HeadlessPlatform, and Dispose puts the saved value back. PaymentMemoTests, ToastServiceTests, InvestScreensTests and the others carry the identical block word for word, in the Mobile, App and Core test namespaces. A fix to how the previous services are captured or restored would have to be copied into each one. I want a shared base class, HeadlessDeviceTests, that owns the save, install and restore steps, and each test class simply derives from it.

A base class fits better than a per-class helper call because xUnit builds a new instance for every test and disposes it afterwards. Inheriting keeps that lifetime exactly as it is. The base must keep the InvalidOperationException fallback to null, and its Dispose must still restore the saved value. The [Collection("Xamarin.Forms device")] attribute should stay on each derived class so the classes still run serially against the static Device state. Because the derived classes are sealed and their bodies define no constructors, the base needs an accessible parameterless constructor. The existing tests should keep passing unchanged; that is the check that the setup still behaves the same.